In the light setting's custom sun, dragging the place dial does not move the sun round the room, so a user cannot choose which side of the room the sun shines from. The angle dial also needs to raise the sun on the side it is already on, rather than work out its direction incorrectly. The wanted behaviour is this: the place handle turns the sun round the room centre to the dragged angle, on the default sun's circle, and keeps its height. The angle dial then lifts it on that same side. After either dial is released, the room's saved sun coordinate matches the sun's actual position.

In `RenderVideoAngleScalerController`, the drag handling branches on `type`. Type 1 sets the pitch from the dial angle minus 270. Type 3 reads the sun's current position, scaled up by `ShareMethods.exceptNum`, and measures its angle from the default sun point around `roomCenterV2`. There is no branch for type 2, which is the place dial, so dragging it leaves `GlobalObject.taiYang` where it was. For type 2 I will use `shareMathD.GetPointByAngle(roomCenterV2, sunDefV2, myAngle)`. That puts the sun on the circle through the default sun point at the dial angle. I will write the x and z back divided by `exceptNum` and keep the existing y, so turning the sun does not change its height.

For type 3, the angle is currently computed with `shareMathD.Angle`. The code that follows tells the two halves of the circle apart by checking whether `(curSun2 - roomCenterV2).y < 0`. That check only makes sense if the angle from the default point is unsigned, so I will switch to `GetThreePointAngel`. I am assuming that function returns the unsigned three-point angle, and I still need to confirm it does. Otherwise a sun turned to the south could be raised on the wrong side. I also need to check that the release path stores the new position in `room.sunDto.coordinate` for type 2 the same way it does for the other dials.

The test opens a lit room, goes to 3D and opens the light setting. It drags `SunLocateDragBtn` straight down and checks that the sun is 30 units from the room centre and to the south (`off.y < -29.5`). It then drags `SunAngleDragBtn` halfway up its quarter and checks that the sun is higher than 5, still south, and with x within 1 of the centre. After each drag it checks that `coordinate` equals the scaled x and z joined by an underscore.